When the app is offline, calls such as sending registration updates, tariff options, show data, recordings, device commands, password resets and statistics are supposed to be queued and replayed once connectivity returns. Right now nothing is ever queued: each call builds a pending request object and then discards it, so offline actions are silently lost. The replay loop also cannot work on the current collection as written. Offline actions need to be kept in order and replayed exactly once when the online state is next checked, so users don't lose work done without a connection.

Each of the offline branches (sendRegistrationDataUpdate, sendCurrentTariffOptions, sendCurrentTariffPacket, sendGetShowData, sendRecordShow, sendPrepareDownload, sendDeleteRecording, sendStopRecording, sendGetDeviceData, sendGetDeviceCommands, sendNewDeviceCommand, sendDeleteDevice, sendResetUserPassword, sendSaveStatistics) creates a PendingRequest, sets its function name and any parameter, and then drops it. The object is a local variable that nobody stores, so pendingRequests stays empty. The replay code that runs after the online check therefore never has anything to do.

That replay code is broken too, even if items were stored. pendingRequests is a SortedList. Enumerating a SortedList directly yields DictionaryEntry values, not PendingRequest, so the cast in the foreach would fail at runtime. Remove on a SortedList takes a key, not a value, so passing the request object would not remove anything. And removing from a collection while enumerating it throws an InvalidOperationException. All three faults need fixing together.

The requests have to go into the list in the order they were made. A SortedList needs a unique, sortable key. I add an int counter field, pendingRequestKey, and use its post-incremented value as the key each time a request is added. Integer keys make the list sort in insertion order, which is what replay needs, and the counter rules out duplicate-key errors. I considered switching the field to an ArrayList or Queue. That would be cleaner, but the field type may be relied on elsewhere, so I keep the SortedList and change only how it is filled and read.

For replay, both the online and offline branches iterate over a snapshot, new ArrayList(this.pendingRequests.Values). That gives PendingRequest objects in key order and leaves the real list free to change during the loop. The removal becomes RemoveAt(IndexOfValue(pendingRequest)), which finds the entry by reference and removes it by position. The dispatch that follows stays as it is. If a replayed send is still offline, it may queue a fresh request under a new, higher key. It goes into the real list, not the snapshot, so the loop won't see it again and we avoid an endless loop. The request is kept for the next online check.

Edge cases: the counter is never reset, so keys keep growing. An int is more than enough for the volumes involved. IndexOfValue uses equality, and PendingRequest probably doesn't override Equals, so reference identity is what we get, which is correct here. If the online check and a send can run on different threads, access to the list isn't synchronized. checkIsOnlineIsRunning suggests the check guards against re-entry, but that still needs a look. I don't change threading here.

A test should call a few send methods while the status is offline, in a known order. It should assert that pendingRequests holds that many entries, in that order, with the right function names and parameters. Then it should trigger the online path and assert each queued function is dispatched once, in order, and the list ends up empty. A second case should replay while still offline and confirm each request is re-queued once rather than looping or throwing.